A test harness that starts the game in-process over and over, on its own save folder, gets a stale state. The second start does not behave like a real launch: the quit state stays set from the last run, and the version is unset. Each start of the program should begin clean and identical, so repeated runs are reliable.

Right now Main sets Application.version from Assembly.GetExecutingAssembly() before it calls Start, and Start never touches Application.isQuitting. A caller that runs Start directly, as the new test base does in Restart after setting persistentDataPath, skips Main. So it never gets a version. After a quit command has flipped isQuitting, every later start in the same process also inherits that flag and probably stops early. The fix is to move both resets into Start: isQuitting back to false, and the version set there. Main then just picks them up through Start, and the Reflection import goes. Main still sets persistentDataPath itself, because the save folder comes from its arguments and the tests set it on their own.

I read the version through typeof(Program).Assembly rather than the executing assembly. That names the game's own assembly plainly, whoever calls Start. A test should pin down that a Restart after quit starts the splash and reaches "scene: main" again, and that the version is set without going through Main.